Test classes each delete the log file at construction, and only `WriteIni` creates the settings folder. Tests also leave their ini and log files behind. Every test should start from a clean state, as on a fresh machine: the settings folder exists and there is no log. Each test should also remove its own ini and log when it finishes, so that results do not depend on test order.

Right now `WindowTests` deletes `LogFile` in its constructor and implements `IDisposable` itself. Its `Dispose` stops the answerer, disposes the window and handles the MASSBackupS service. It never removes `IniFile` or `LogFile`. `ServiceLifeTests`, `SchedulingTests` and `ShowTests` each repeat the same `File.Delete(LogFile)`. The folder exists only because `WriteIni` creates it, so a test that never writes an ini may run without it. I'll move this setup and cleanup into one shared base class, `SettingsTest`. Its constructor creates `Folder` and deletes the log. Its overridable `Dispose` deletes the ini and the log. A single base class is better than repeating the deletes in each class, and `WriteIni` no longer has to create the directory.

`WindowTests` then inherits `SettingsTest` but still implements `IClassFixture(Of FirebirdService)`. Its `Dispose` becomes an override that calls `MyBase.Dispose()` last, after the service handling. That order matters because the running service may still hold or write the log until it is stopped. `ShowTests` gets the same kind of override. A test should confirm that no ini or log remains after a `WindowTests` run.